Several overrides in this business object carry dead scaffolding: a `Result` set to `Success` and then overwritten at once, and a local copy of `EffectiveDate` used only to read its `Date`. This clutter hides what the methods actually do. They should read as plain delegations and checks, with no change in behavior.

Today `CheckAllRequired` and `CheckChildrenInDatabase` each set a local `Result` to `Result.Success`, overwrite it right away with the base call, and return it. So each one is just a delegation to `base`. `GetFKRelationships` builds a local only to return `Result.Success`. The effective-date check copies `EffectiveDate` into a local before comparing its `Date` with `DateTime.Now.Date`. I will return the base call directly, return `Result.Success` directly, and compare on `EffectiveDate.Date` itself. The same pattern appears across the sibling Fleet classes, so this file follows them.

One thing to check: the local copy meant the getter was read once for the comparison. It is still read once there, after the null-default check, which also reads it. Dropping the local does not add another read, so unless the getter has side effects, nothing changes. The comparison stays `<=` on the date parts only, so a date of today still counts as effective. A test should pin down that boundary: effective today, not effective tomorrow, and `NullDefault.DateTimeDefault` skipping the check. It should also confirm that both overrides still pass through whatever the base returns, including failures.